The five attribute groups this repository returns for a vehicle (full spec, carline, variant interior, variant exterior and graphic) come back without the attribute and standard text names that are looked up for them. The lookup step runs, but the caller never sees its results. The names should be filled in from the loaded text maps, or set to the placeholder when no text is found. The returned data is wrong and shows missing labels to anyone reading the vehicle's attributes.

Right now each of the five groups is built as a deferred sequence. It filters selectionView by vehicleRecordId and selects one ModelYear attribute collection, then uses AsEnumerable and maps through conversion.ToAttributeDto in memory. The existing comment already says this: every enumeration queries the database again. Below that, a resolve step fills in names from attTextMap and stdTextMap when AttId or StdId is non-empty. The step probably enumerates the sequences and mutates the DTOs. Whatever enumerates them next, such as the returned result or a serializer, reruns the query and the conversion. That yields fresh DTOs with none of the resolved names, so the lookups are silently lost. It also means several database round trips per group.

The fix is to materialize each group once with ToList after the conversion. Then the objects that Resolve changes are the same objects that get returned. I prefer this to rewriting resolution as a projection that returns new DTOs. That would be a larger change, and the code is already built around mutating in place. Filtering and selection stay on the server side of AsEnumerable, and only the materialization moves earlier. The comment needs updating so it no longer describes the deferred, re-querying behaviour. The declared types change from deferred sequences to lists. I still need to check that the later code, and whatever these are returned as, accepts a List without an IEnumerable-specific assumption.

A test should load a vehicle whose attributes have non-empty AttId and StdId values that are present in the text maps, and assert that the returned DTOs carry the looked-up names. A second case should cover an id missing from the maps, which should get the placeholder. A third should cover empty ids, whose names stay as the conversion set them. Ideally a test also checks that enumerating the result twice does not query again.